When a user picks another language in their profile and saves, the choice is stored, but the application keeps showing texts in the previous language. The chosen language should take effect right after saving, so that the interface reflects the user's preference without needing a restart.

Right now the profile save in PerfilViewModel calls IdiomaHelper.CambiarIdioma inside the lambda that also persists Cfg_Idioma and Cfg_Tema through ConfiguracionAppService.GuardarUsuario. As the shape of the code suggests, that lambda probably runs in the background, off the UI thread. CambiarIdioma only affects the thread that calls it. There is also a second problem: a culture change made inside an async method does not survive the return from that method. So even moving the call into the async save method itself would not be enough.

I keep the language value being saved where it is, in the same guarded block. After the error check, I post CambiarIdioma to Dispatcher.UIThread, which runs it on the UI thread outside this method's async flow. I copy Codigo into a local first so the posted lambda uses the value chosen at save time. If saving fails, the method returns early and the language stays as it was. A null IdiomaSeleccionado skips both saving and applying. A test should drive the save with the test thread acting as the UI thread and call RunJobs. Then it should check that IdiomaHelper.T returns the new language's text.